The code that builds the formasyon info panel keeps the sign suffix for the "Hareketlilik Ortalaması" labels in a local called `toption23`. The name says nothing about what the value is, so anyone reading or changing the colour and sign logic has to trace it back to learn what it holds. I want this local, and similar unclear or careless names elsewhere in the codebase, to get descriptive Turkish names that match the surrounding vocabulary. Runtime behaviour and displayed text must stay exactly the same.

At present a string called `toption23` starts out empty. It is then set from `formasyonTrendi` through the same state groups that decide the colour. "BOĞA", "AYI(stop)" and the "AYI(BozulmuşFormasyon)" case leave it as an empty string. "AYI", "BOĞA(stop)" and "BOĞA(BozulmuşFormasyon)" set it to "(-)". The string is then interpolated into the two labels "Hareketlilik Ortalaması_1: % …" and "Hareketlilik Ortalaması_2: % …", which are added only when `HareketlilikOrtalamasi` or `HareketlilikOrtalamasi2` is non-null and non-empty. The value is plainly a sign suffix, so `isaretEki` names what it is and fits the Turkish identifiers around it.

I am only renaming the local. I considered folding the branches together or dropping the redundant `!= "AYI"` and `!= "BOĞA"` comparisons inside the BozulmuşFormasyon clauses. Those are always true once the equality before them holds, but touching them falls outside a pure naming cleanup, so I leave the conditions, the initial empty value and the fall-through behaviour for any other state as they are. All three assignments and both interpolations have to change together, or the build breaks.

The same cleanup covers other files. `TryResolveMode3GriNoktaEgmCommentary` gets the typo fixed to `...EgimCommentary`, and its callers still need a look so they get updated too. In the robot code, the insulting `botSalak` becomes `botunBekleyenEmirleri`. The unused `botHotfix` out variable becomes a discard, since only the result of `TryGetValue` is used. None of this alters behaviour. A test only needs to confirm that, for each trend state, both labels render with the same suffix as before: "(-)" for the red group and nothing for the others.